When the price book setup form is reset, the department and category filter dropdowns go back to showing only the "<<Not Set>>" entry, but the supplier dropdown keeps its previous contents. This leaves a stale supplier selection list after a reset. The supplier filter should be reset the same way as the other filters.

In the reset routine, the code narrows ProductDepartmentViewList and ProductCategoryViewList to the entries of their lookup lists whose ID is 0, which is the "<<Not Set>>" placeholder. Each is guarded by a null check and a count greater than zero on the lookup list. A comment explicitly says the supplier dropdown is not reset here, so ProductSupplierViewList keeps whatever it held before. After a reset, the supplier filter is therefore out of step with the cleared department and category filters.

I'm following the existing pattern. If ProductSupplierLookUpList is non-null and non-empty, I set ProductSupplierViewList to the entries with ID 0, using the same guard so a missing or empty lookup list leaves the view untouched. I'll also update the comment so it describes all three dropdowns being reset. A test should check that after a reset the supplier view list contains only the ID 0 entry, and that a null or empty supplier lookup list doesn't throw.